The camera lookups in SetMobileSpeed hold each GetComponent result in a throwaway local before assigning it to the field. This adds clutter without purpose. The code should read more directly, and behaviour must stay exactly the same, including the try/catch around each lookup.

Two methods in SetMobileSpeed do almost the same thing. Each reads changeCamera.curCamera, calls GetComponent for either CarCameraScript or CarCameraFrontScript, stores the result in a local (ccs or ccfs), and then copies it into carCameraScript or carCameraFrontScript. The local is never used again, so I can assign the GetComponent result straight to the field. The same kind of cleanup is going into a few other scripts, so this keeps the style consistent.

I'm keeping the surrounding try with its empty catch. I'm also not adding null checks on changeCamera or curCamera. If either reference throws, the assignment still never runs and the field keeps its previous value, which is what happens today. Adding checks would quietly change that, and this is meant to be a pure tidy-up. No other code depends on the locals. A quick check that switching cameras still updates both fields is enough to confirm nothing changed.